The KPI presenters no longer build against the model's collection properties, such as the root result's theme results, which now seem to be exposed read-only. The presenters still need to follow additions and removals in those collections so the views stay current.

Right now the presenter subscribes with `_kpiRootResult.ThemeResults.CollectionChanged += RootThemeResultsOnCollectionChanged` and unsubscribes the same way, guarded by null checks. That only compiles while the property's static type publicly declares the event. The model collections are probably now exposed through a read-only type where `CollectionChanged` is not public, much as `ModuleInfoPresenter` already reaches `ActiveModules` through `INotifyCollectionChanged`. I'll cast to `INotifyCollectionChanged` for both the subscribe and the unsubscribe. I could widen the property type back to a mutable collection, but that would let presenters change model state, so I'd rather not.

The cast assumes the runtime object implements the interface. If it doesn't, subscribing throws instead of failing silently. The existing null guard on unsubscribe stays. The per-theme `KpiResults` subscriptions in `AddThemeResult` and their teardown still need a look, since they probably need the same cast. So do the sibling presenters. A test should check that adding a theme updates the view and that disposing detaches the handler.